In the project editor, the player combobox clear is written twice, once in each branch of the PlayableCharacters directory check. Since the list is emptied either way, the two branches should share a single clear so the code is easier to read and maintain. Behaviour should not change.

When the project path is set, the code checks whether the PlayableCharacters folder exists under gameEngine.Path_CurrentProject. If it does, it clears comProjectEditor_Players and fills it from Directory.GetFiles. If it doesn't, it clears the combobox and creates the folder. The clear is duplicated, and only the branch's other work really depends on the directory check. Someone adding a third path later could easily forget to clear.

I'll move the single Items.Clear() above the if, so it runs before the directory check in every case. Nothing else in either branch changes. The outcome is the same as before: the combobox is emptied on both paths, then either filled or left empty once the folder is created. A test should load a project with player files and check the combobox lists them. It should then switch to a project without the folder and confirm the combobox is empty and the directory now exists.